The headless UI tests do not all run ReactiveUI's main-thread work the way the program does. Some tests opt in through a scoped helper. The top-bar feedback test swaps in Avalonia's shared scheduler by hand and restores it afterwards. Work that a test's timers leave for later can then land on the next test's dispatcher while the headless session sets it up. Every test should get the program's behaviour by default: main-thread work runs on that test's own UI dispatcher, with no per-test setup. Tests that start network output should also stop it when they finish.

Today the offline-feedback test in DialogJobsTests saves RxApp.MainThreadScheduler and sets it to AvaloniaScheduler.Instance. It then opens the NavigationTopBar, submits feedback through the FeedbackDialog, waits for the toast and dismisses it. A finally block puts the old scheduler back. DeviceSettingsPagesTests does the same job through ProgramServices.OnAvaloniaMainThread(). ProgramServices also sets a UiDispatcherScheduler during bootstrap. So there are three ways to reach one behaviour, and one of them, AvaloniaScheduler.Instance, is not bound to a single test's dispatcher. Anything it posts after the test ends can reach whichever dispatcher the next test is building.

The fix is to set the scheduler in one place, where each test's UI is created. HeadlessTestApp's initialization runs on the UI thread. It probably runs per headless session, so that is where I set RxApp.MainThreadScheduler to a UiDispatcherScheduler over Dispatcher.UIThread. The scheduler class moves next to it, out of ProgramServices, and becomes internal so it is usable there. Once that is in place, ProgramServices no longer needs to set the scheduler during bootstrap. OnAvaloniaMainThread goes away, and the tests that used it drop their using lines. The feedback test loses its try/finally and runs its steps directly.

I am also changing how the scheduler decides whether it can run work at once. Before, it asked dispatcher.CheckAccess(). Now it captures the thread it is constructed on and compares Thread.CurrentThread against that. Because it is built inside the app's initialization on the UI thread, that captured thread is the test's UI thread. Work that is due now and arrives on that thread runs inline. Delayed work, or work from other threads, waits on Scheduler.Default and is then posted to the dispatcher the scheduler was made with. The SerialDisposable check means work disposed before the post runs is skipped. I still need to confirm that HeadlessTestApp really is initialized once per test's session and not once per process. If it is per process, the scheduler would keep pointing at the first dispatcher.

With the scheduler behaving like the program's everywhere, anything a test leaves running matters more. The fixtures view tests open a main window whose FixturesViewModel starts output to a node at 127.0.0.1:6454. They should dispose FixturesViewModel after closing the window, as the app does on exit, so nothing keeps sending into later tests.

The existing tests are the check. The top-bar feedback flow should still queue one entry in PendingFeedbackQueue and show a toast that its dismiss button hides. The outputs scan and the audio meters should still reach their controls now that they get the default scheduler without a helper. Running the whole suite in one session should pass regardless of test order. That is the real guard against work leaking onto another test's dispatcher.